Several statements in the Print Studio window's layout code sit on single very long lines: object initializers for the title text, the elements row, the status dot, the colour-by combo box, the preview host grid, the note titles, and the else-if chain that picks the status message. They run well past the width the rest of the file keeps to, so they are hard to read in review and side-by-side diffs. I want these lines wrapped to match the surrounding style, with the window looking and behaving exactly as it does now.

The code builds the Print Studio window in code with WPF object and collection initializers. Most of it already wraps at a sensible width, but a handful of statements were written on one line: the "Print Studio" TextBlock inside the header's Children, the StackPanel holding scopeSummary and the WrapPanel of reviewButton, "Pick in Revit…" and "Refresh", the statusDot Border, the colourBy ComboBox with its two items and SelectedIndex from settings.ColourBy, the viewHost Grid with its six children, and the note title TextBlock whose Foreground depends on MassingNoteKind.Blocking. Two branches of the status chain, for scope.Included == 0 and result != null, also carry their long ShowStatus calls on the same line as the condition.

Nothing is broken in behaviour; the need is purely readability and consistency. These lines stand out against the rest of the file and probably trip whatever width rule the project follows, and any future edit to them produces a diff that is hard to scan. Some of these statements are close in length to neighbours that stay on one line, so the choice of what to wrap follows whatever width rule the project uses rather than a count I can infer from the code itself.

I'll use the shape the file already uses for multi-line initializers: opening brace on its own line, properties grouped a few per line, and a trailing comma after the last member, as the cutPanel initializer already does with its Visibility and Children entries. For the header TextBlock and the colourBy combo box I split the properties into two lines, keeping related ones together, for example Items with SelectedIndex and then Margin with VerticalAlignment. For the elements StackPanel I turn the inline Children into a block with scopeSummary and the WrapPanel on their own lines; the WrapPanel itself can stay on one line. I could have pulled pieces out into local variables instead, but that changes structure for no gain and makes review harder than a pure reflow.

For the status chain I move the ShowStatus call onto an indented line beneath each long else-if condition, without adding braces, since the neighbouring branches are brace-less single statements and the order of the branches must not change. Each branch still holds exactly one statement, so the binding of each else stays the same and the message chosen for each state is unchanged. I leave the short branches for error, optionsError and collected.Problem, and the final "Ready" else, as they are.

The edge cases are all about meaning staying identical. Collection initializers call Add in source order, so reordering would change the order of children in viewHost, which decides what draws on top; I keep view, emptyState, previewHint, legendPanel, cutPanel and progressOverlay in the same order. Property initializers run in order too, so I keep SelectedIndex after Items in colourBy, otherwise the index would be set on an empty list. Trailing commas in initializers are legal C# and change nothing. The same pass rewraps a comment about extent indexes in another part of the class, which is text-only.

There is no behaviour to test. What matters is that the project builds without new warnings and that the window opens looking the same: the header title, the elements row with its three buttons, the status dot, the colour-by default from settings, the preview layers in their stacking order, and note titles in the bad colour for blocking notes. If the project has a formatter or a line-width check, running it over the file should now report nothing for these lines.